The ELL session number on `ExtendedLinkLayerData.Session` is taken from only the low three bits of SN. The field is four bits wide, so sessions 8 to 15 come out wrong: an SN whose low nibble is 0xC reports 4 instead of 12. The documentation also claims bit 3 is skipped. Separately, Mode 9 (AES-GCM) telegrams that carry unencrypted bytes after the ciphertext must still verify, with those trailing bytes counted as authenticated data. Both need fixing and need tests, so session numbers are reported correctly and such Mode 9 telegrams decrypt.

Today `Session` returns `SN.Value & 0b111`, and its comment describes the range as 0 to 7. The comment on `Time` says bit 3 is skipped. That reading is wrong. Session occupies the low four bits, and Time starts at bit 4, so nothing sits in a gap between them. The fix is to mask with `0b1111`, update the range in the comment to 0 to 15, and drop the "bit 3 is skipped" remark. The existing `EllAesCtr` test uses SN 0x34, whose low nibble is 4. Three and four bits give the same answer for that value, so the bug never showed. I'll change the SN to 0x3C, which keeps the decryption path unchanged. The SN goes into the counter block and the header the same way as before. The test then parses the telegram and asserts that `Session` is 12, a value that only the four-bit mask produces.

For Mode 9, the current test only covers ciphertext followed directly by the tag, with the second configuration byte 0. A telegram can also carry plain bytes between the ciphertext and the tag, here 0x2F 0x2F, and those have to be covered by the tag. I'll build such a telegram with a real `AesGcm` encryption. The associated data is the header bytes with that configuration byte set to 2, followed by the two trailing plain bytes. Then I'll assert that `Decryptor.Decrypt` returns true.

The decryptor probably has to change as well. It needs to read the trailing plain bytes out of the telegram and append them to the associated data, instead of treating everything before the tag as ciphertext. I still need to check how it currently slices the payload. The existing cases must keep passing: with that byte at 0 the tag still verifies, and without the tag bit there is nothing to verify.